When native code calls back into a domain-model instance to draw it in a viewport, the callback should reach that class's own `subViewportDraw` and any user override of it. Today the callback probably ends up somewhere else, so custom viewport drawing is skipped or misbehaves across all these model classes.

In `SwigDirectorMethodsubViewportDraw`, the incoming pointer is wrapped with `Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false)`. The call is made on `this` after a cast to `OdGiDrawable`. Virtual dispatch would make that cast harmless. But if `subViewportDraw` is redeclared lower in the hierarchy, for example with `new`, the cast binds to the `OdGiDrawable` slot. The derived override is then bypassed, and the call probably goes back into the native path instead of the managed one. I still need to check how these classes declare the method. Either way, calling through `this` with no cast binds to the most-derived visible member, which is what a director callback should do. This also matches the other director methods.

The fix is to drop the cast and keep the argument, the `OdEdEmptyInput`/`OdEdOtherInput` handling and the rest of each try/catch as they are. The same call appears in many generated model classes, each written a little differently: with or without `global::` and with varying namespace prefixes. Each one needs the same edit, including the variant that casts the argument explicitly.

A test should subclass one of these model types and override `subViewportDraw`. It should then trigger a native viewport draw and assert that the override runs once, with no recursion.